The screen scaling setup in ScreenScaler is cluttered with explicit float casts on Screen.width, Screen.height and the screen-type dimensions. Arithmetic that is already floating point because of a float literal or float operand gets wrapped in casts anyway. This makes the letterbox and pillarbox math in Init and GetBaseScale hard to read and review. I'd like these expressions simplified so the intent is clear, with the computed window rectangle, scale factors and border rects staying exactly the same on every resolution. The same tidy-up is going through other UI code too.

GetBaseScale divides 800f and 480f by GetScreenTypeWidth() and GetScreenTypeHeight(), each wrapped in a float cast. Init computes the aspect ratio from Screen.width and Screen.height. When that ratio is above 1.6666666f, it builds a centred BaseWindowRect as wide as height times 1.6666666f, derives windowScale, scaleCoefficient and left/right border rects, and sets ScaleAxis.width. In the else branch it does the same along the vertical axis. Almost every mention of Screen.width or Screen.height carries a (float) prefix, even when it is multiplied by a float literal, subtracted from a float local, or passed straight to a Rect constructor that takes floats. The behaviour is fine; the noise just hides it.

Most of these casts can go because C# already promotes int to float when the other operand is a float. That covers 800f / int, Screen.height * 1.6666666f, Screen.width - num5 and the Rect arguments. The one spot I must not strip completely is the aspect ratio. Screen.width / Screen.height with both ints would be integer division and truncate to 1 on any normal display. That would send Init down the wrong branch on wide displays and break scaleCoefficient. So I keep a cast on the divisor, in the form Screen.width / ((float) Screen.height), both in the num calculation and in the two scaleCoefficient expressions. Casting only one side is enough to force float division and reads less heavily than casting both.

I considered pulling Screen.width and Screen.height into float locals at the top of Init, which would remove casts entirely. But that restructures the method rather than just tidying it. A minimal edit keeps each expression recognisable and makes the matching cleanup elsewhere consistent. The same pass runs through other UI files: texture sizes times 100f, Rect constructions from ints, and the Mathf.Sqrt call in the other ScreenScaler part. In each of those I still need to check that the remaining operand is really float, or that the old cast was applied after an integer operation anyway, so nothing changes meaning.

Because int-to-float conversion is the same whether explicit or implicit, results should be bit-identical. A test should pin that down. For several resolutions on both sides of the 1.6666666f threshold, wide and tall, Init should produce the same BaseWindowRect, windowScale, scaleCoefficient, scaleMode, leftBorder and rightBorder as before. GetBaseScale should also return the same vector. A ratio case such as 1280x768 is worth including to confirm float division still happens.